The Excel export routines wipe an existing file even when they end up writing nothing. If the chosen file name has an unsupported extension, the target is emptied and the method returns without error, so a user can lose a previous export without any warning. The grid export also crashes on a cell with no value, such as those on the blank new-row line. An existing file should change only when a workbook is actually written. When a workbook is written, it should fully replace the old content. Empty grid cells should export as empty text, not abort the export.

Each of the three export methods, `TableToExcel`, the DataGridView export and the one wrapped in `try`, opens its `FileStream` with `FileMode.Create` before it looks at the extension. Create truncates at open time. So when the extension is neither of the supported ones and the method returns early, the old file is already gone and an empty file remains. The existing comments even say so. The workbook itself is built in memory and only copied to `fs` at the end, so the truncation is the only destructive step that comes before the extension check.

I want to move the destruction to the moment of writing. I'll open with `FileMode.OpenOrCreate`, which leaves existing content alone, and call `fs.SetLength(0)` right before `fs.Write(buf, ...)`. Without that truncation, a new workbook shorter than the old file would leave stale trailing bytes and a corrupt xlsx, so `SetLength(0)` is essential. I could restructure each method to check the extension before opening the stream at all. That is cleaner, but it means reshaping three similar blocks that keep the workbook choice inside the `using`. Deferring the truncation keeps each edit small and has a side benefit: if `workbook.Write` into the memory stream throws, the old file also survives. One leftover remains. If no file exists and the extension is unsupported, OpenOrCreate still creates an empty one. That is not a loss of data, but it is worth knowing.

Separately, the grid export calls `dgv.Rows[i].Cells[j].Value.ToString()`, which throws on a null value. That is exactly what the uncommitted new-row line holds. `Convert.ToString` returns empty text for null, and `SetCell` then receives "" with the column's type. I should probably check how `SetCell` handles empty text for numeric or date types, because it may try to parse it. The comments on two of the three openings need rewording to match the new behaviour.

Tests should pin down four things. An existing file is left byte-for-byte unchanged when an export is called with an unsupported extension. Overwriting a large existing workbook with a smaller export produces a file that opens cleanly and has no trailing leftovers. A grid with `AllowUserToAddRows` on, or with a null cell, exports without throwing and yields empty cells. A normal export to a new path still produces a valid workbook for both extensions.